The UGC job tests cover entering the city and running raids, but nothing checks viewing an opponent's map before attacking it. When a player taps an opponent's castle and then presses view in the attack window, the game should load that opponent's map in the UGC dungeon's view mode. That view should show their stronghold, barrack and trap, with the window to attack from open. Without a test, a regression in this flow would go unnoticed.

The test class already drives the game through GameRun.Start, EnterCity and EndRaid, and waits on conditions with GameRun.Frames. For the view path I plan to follow the same steps the UI takes. First I ask UGCMapModel for the opponent list and wait until it is non-empty, then assert there is exactly one opponent. Next I request that opponent's detail and wait for the callback. Then I build a UGCBattlePrepareBiz for the enemy camp with that opponent and call RequestView, which is what the view button does. I don't push a tap through the castle object, because that would also depend on camera and input, and what I care about is the view flow. The opponent data comes from whatever the test server supplies, so the expectations are tied to that fixture, probably a single opponent.

Once UGCViewOpponentWin is open, I check the loaded map. I cast the stage to NewUGCDungeonStage and its BattleMgr to NewUGCBattleManager. I assert the battle phase is still Ready, since viewing must not start a fight. I check that defendStrongHold sits at (30, 0, 14), that defendHq holds exactly one barrack and one trap, and that UGCCastleEditMgr's camp attribute is enemy. Loading can be slow, so I allow 900 frames for the window and 300 for each request. The cleanup goes in a finally block calling EndRaid, so a failure here doesn't leave the stage dirty for later tests.